The weight bar in the car properties panel does not show useful differences between cars. The yellow, green and red fills are set from the raw weight divided by maxWeight. Because every car's weight sits well above zero, all the bars look nearly the same length, and upgrades barely move them. The bar should instead measure weight from a baseline of 750. That way the part of the bar that changes from car to car is what you see, and adding or removing weight visibly grows or shrinks the fill. The numeric delta label should stay as it is.

Right now the weight panel works out every fill as a raw ratio against maxWeight. When d is zero, the yellow fill is (value + d) / maxWeight and the green fill is value / maxWeight. When d is negative, it uses those same two formulas. When d is positive, the yellow fill is value / maxWeight and the red fill is (value + d) / maxWeight, while green is cleared. The common part of every weight is counted in each ratio, so the fills all bunch up near the same length. The part that actually separates one car from another ends up as a thin sliver.

The fix is to subtract the 750 baseline inside each fill calculation. The yellow, green and red formulas become (value - 750), or (value + d - 750), over maxWeight. The zero, negative and positive branches keep their current structure and colours, so only the origin of the bar moves. The Car_Properties_weight_a label still shows d, with a "+" prefix when d is positive, because the number players read is the real delta and should not be offset. I could fold the offset into value once before the branches. That would put the offset in one place, but value may be used later in this method, in the second `if (d == 0)` block, so I'll keep the subtraction local to the fill expressions rather than change what value means further down.

There are some edge cases. A weight below 750 gives a negative fill. That is probably clamped by UISprite, but it's worth checking that no car or downgrade can go under 750. maxWeight probably also needs a look: if it is still the absolute maximum, the offset fills top out below 1 and the bar never reaches full. Other property bars may have the same problem and should be checked. A test should pin down the fill values at d equal to zero, below zero and above zero for a known value. For example, value equal to 750 should give a zero fill, and the red fill with a positive d should be d / maxWeight.